The scan workspace cannot build a page view model with a thumbnail it has already loaded. Today it has to write the thumbnail path, falling back to the original file, onto the page first. The workspace should pass in the small preview directly, along with the services it holds.

Right now PageViewModel has a constructor that takes only a Page and throws if it is null. The scan workspace sets page.ThumbnailPath to the thumbnail path, or the original file path as a fallback, and then calls that constructor. The workspace now produces a thumbnail itself through a CreateThumbnail helper that calls ImageCacheConverter.GetOrLoadImage at size 120 and returns null for an empty path. It also owns the localization service, the list of naming modes and the rename callback. So it wants to call a constructor with those arguments.

I'll add an overload that chains to the existing constructor, so the null check and Page assignment stay in one place. It sets ThumbnailImage from the supplied source, and a null thumbnail is allowed. For now only the thumbnail is stored. Whether the localization, naming-mode and rename arguments should feed existing members still needs a look. A test should confirm that a null page still throws and that the supplied thumbnail reaches ThumbnailImage.